When the main window is narrow or the menu bar has many entries, items that don't fit in the top menu bar are hidden in an overflow area, or cut off. They should wrap onto further rows so every entry stays visible and reachable. That matters most on small screens.

The main design form builds its menu bar, mMenueleiste, as an NcMenueleiste docked to the top, and sets only Dock = DockStyle.Top. NcMenueleiste is probably a ToolStrip or MenuStrip subclass. If so, it uses the default horizontal layout, so when the form is narrower than the items need, the extra items go into overflow or get clipped. The fix is to set LayoutStyle to ToolStripLayoutStyle.Flow in the same object initializer. Items then wrap to new rows, and because the bar is docked Top, its height should grow and push the centre area down. I'd rather do this than keep the HorizontalStackWithOverflow setup or add a chevron. Wrapping keeps every entry visible, and it is a one-property change. I still need to check that NcMenueleiste doesn't override LayoutStyle or pin its own height.

Edge cases are a very narrow window, which should give several rows, and resizing back to wide, which should collapse to one row. The NcDesignBereich docked below should not overlap the bar. Other controls in this change are also being made to stretch, such as a detail view set to Fill with an auto-size column. Those go together with this but live in their own files. As a test, I'd shrink the form and check that every menu item stays visible and that the bar's height grows with the number of rows.